Auto-destructing particle effects currently end as soon as their own particle system stops, even when a child system is still playing. This cuts nested effects short. The effect should last until its last child system has finished, and then be destroyed or, when set to only deactivate, be switched off. Separately, the star under a tower's `locator_1` should play when that tower collects (its `pedana_1` turns white). Today the tests only pin down a brief flash of that star at startup.

Today `CFX_AutoDestructShuriken` appears to watch only the `ParticleSystem` on its own GameObject. The existing test adds a single system, calls `Play`, and checks that the object still exists after 0.6 seconds and is gone one second later. Nothing covers a parent effect whose child system runs longer, and I expect the component kills the parent while the child is still emitting. The fix should treat the effect as alive while any system in its hierarchy is alive, most likely by checking liveness with children included rather than only the root. The same rule has to hold on both paths, destroying and deactivating, so that the `OnlyDeactivate` setting changes only what happens at the end, not when it happens.

The locator star on the tower also needs to start from gameplay instead of running briefly at scene start. The old test reads `tower_green/tower/locator_1` right after start and expects its child to be inactive after 1.5 seconds. That ties the star to a startup timer, not to a collect. I want the tower whose `pedana_1` material turns white to have its `locator_1` child active and playing. Where the collect is handled, that code probably needs to activate and play the star, and I still need to check it.

The new test waits up to 30 seconds for some tower in `Scene.TowerNames` to show a white pedestal, then asserts that its star is active and playing. It then builds an inactive parent that has a `ParticleSystem` and the auto-destruct component, plus a child system with a duration of 2. It activates the parent without calling `Play`, so play-on-awake matters. It runs once with `OnlyDeactivate` off and once with it on. The parent must still be there and active at 1.6 seconds, which is inside the child's run, and gone or inactive at 2.6 seconds. I also move the single-system timing check out of the helper test, so that test now covers only the no-children destructor and the transform helpers.